The key comparer and the lambda variable that filters pending edits inside KeyedStore have confusing names. In the constructor, the comparer used to build every key dictionary is held in a local called `keys`, which reads like a key collection. In the reconciliation loop, the lambda binds the persisted marker as `id`, which hides what is being compared against `mark`. I want these names changed so the code reads truthfully. Behaviour must not change. This matters because the reconcile logic is subtle and misleading names invite mistakes.

In the constructor, `keys` is the `IEqualityComparer<TKey>`, either `_options.KeyComparer` or `EqualityComparer<TKey>.Default`. It is passed into `_confirmed`, `_pending`, `_confirmedAt`, `_keyTicket`, `_batch` and the `ImmutableDictionary.Create` call behind the initial `_published` snapshot. The name `keys` suggests a set of keys, which is misleading right next to dictionaries that actually hold keys. Its sibling is already called `_valueComparer`, so `keyComparer` is the obvious name and keeps the two consistent. I am keeping it a local rather than promoting it to a field, because nothing else needs it after construction.

Further down, the loop drops pending edits whose `PersistedAt` is at or below `mark`. The comment there, in Chinese, says edits that were persisted before the read began are already in the result and must not be applied again. The pattern variable `id` makes `PersistedAt` look like an identifier, when it is a position compared with `<=` against `mark`. Naming it `persistedAt` mirrors the property and makes the comparison self-explanatory. The comparison stays `<=`, and the logic stays the same: `RemoveAll(...) == 0` still skips the key, and an emptied list still removes the key from `_pending`.

This is a pure local rename. Neither name leaves its scope, so no other code has to change. I only need to check that `keyComparer` and `persistedAt` don't collide with a field, parameter or other local in those scopes. No new test is needed, but the existing tests for custom key comparers and for reconciling pending edits against a read mark should still pass unchanged.